Other code needs a simple way to build a command that sends the player to a point in a scene and stops within some distance of it. Right now that command has to be built by hand each time. The comments on the command classes also wrongly say the executer runs the commands. They should say it only holds them and the engine does the walking.

Today BaseCommand is an empty class, and CommandExecuter keeps a queue of commands in mCommands. A command can be queued, ExeCommand calls Stop to clear the queue and put a new command in place, and Stop clears everything. The comments say commands are "run" by the executer and that ExeCommand "runs this one at once". Nothing in these lines executes anything, though; the executer only holds commands. I am rewording those comments so they say the engine does the actual walking.

I also want a GameControl class. It gets a static GoToCommand(sceneId, x, y, offset) that wraps the construction of a MoveCommand, and a TargetObj property of type ObjCharacter. A static factory keeps callers from depending on MoveCommand's constructor directly. I still need to check that MoveCommand derives from BaseCommand and takes its arguments in this order, and that ObjCharacter exists. A test should check that GoToCommand returns a MoveCommand carrying the given scene, coordinates and offset.